Answering a file dialog automatically with a path can still hang under Mono. The file name box selects its text and scrolls to the caret, which waits in ScrollWindow for an X event that a feed thread may take first. File dialogs should be answered with the given path as reliably as folder browser dialogs already are.

AnswerDialogForm reads the private "owner" field of the dialog form. For a FolderBrowserDialog it sets SelectedPath and sets DialogResult to OK. For any other dialog it gets the private fileNameComboBox from FileDialog. It widens the box to 4000 so the caret never needs scrolling, types the path into it, and clicks openSaveButton. Widening does not help, because the box also selects its text when it gets the path. That can still send it into Mono's ScrollWindow wait, where a feed thread can take the X event and leave the dialog stuck.

So I keep the path out of the name box altogether. I set FileName on the FileDialog and set DialogResult to OK for both branches, as the folder branch already does. This means no private fileNameComboBox or openSaveButton lookups. It also skips whatever the button click did, so I need to check that callers only read FileName (or FileNames) and the result. A test should answer both kinds of dialog and confirm each returns OK with exactly the given path, without hanging.